The clipboard test and its sibling test files each carry their own copy of the button-pressing helper, and the clipboard test spells out the whole session-opening sequence by hand. The copies differ and drift. The tests should share one way to click controls and one way to open a session, so each test reads as its scenario and not as setup.

Right now this part of AppTests defines its own Press that takes a RemoteControlConnectionWindowController and clicks an NSButton outlet on the main thread. A playback file has another Press that also handles segmented controls and sliders, and the input file has a Press over any owner. Because these are all the same partial class, the overloads pile up and behave slightly differently. The input file's version is being widened to click any NSControl outlet with an optional segment and value, so it covers both this caller and the playback one. This local copy can go, and Press(window, "GetClipboardButton") will bind to the shared one.

The test also opens the session inline: ManualEntry, AnswerCredentials, waiting on SessionWindow, then forcing HasInputControl to true so the clipboard buttons enable. I want a shared OpenSession(host, "HOST-A") to return the window instead. I still need to check that it leaves input control granted the same way, or the GetClipboardButton wait will hang. After it returns, I wait once on both isClipboardConnected and the button being Enabled. The test should still prove the Get, Put and auto-share round trips unchanged.